The card-display code in the welfare reward item, and in the matching invite, reward-mail and deck-building views, is full of explicit integer casts on card fields like Type, Star, Cost and Atk. They clutter every comparison and position calculation. I want these fields read directly, with each card showing exactly as it does today: same frame sprite, star-row position and visible star count.

Today WealItem casts card.Type to int before checking it against 11 and 21. That check picks the monster, magic or trap layout and the matching sprite_kuang name. It also casts card.Star to int for two things: placing the star row and deciding which grid children are active. The monster row sits at x = 15 + (Star-1) * -4, which gives 15 for one star and 7 for three, with y = 65. The other two branches use (Star-1) * -4 with no offset. The card fields are probably SmartInt values; the deck window already compares against (SmartInt)11. So the casts are noise as long as SmartInt compares and does arithmetic with plain ints and floats. I want to drop them here and in the same patterns in InviteItem, RewardMailItem, EntryAllCardWnd and EntryCardGroupSettingWnd, so the style is the same everywhere.

The risk is a silent change in which operators get called. SmartInt must support <= and > against int, subtraction of an int, and multiplying the result by a float to build the Vector3. If the SmartInt definition doesn't already offer these, either directly or through an implicit conversion, it still needs a look and may need operators. Otherwise the change could fail to compile, or pick an overload that returns a different numeric type. A test should pin down the results for one-star and three-star monster, magic and trap cards: the frame sprite chosen, the grid localPosition, and exactly the first Star children being active.